The "save unpacked" action in the LOB viewer opens its save dialog with the bare word "Unpacked" as the title, not a proper save-dialog title. Other save actions in the viewer use a dedicated title. This one should too, so users can tell what the dialog is for.

Right now SaveUnpackedCommand calls Save with view.Unpacked!, view.UnpackedExtension and Strings.Unpacked. The plain save path passes Strings.BlobSaveTitle as the dialog title. Strings.Unpacked is probably a short label meant for elsewhere, so the dialog shows a caption that does not read as a save prompt. The cause looks like a mix-up of similar string keys. The same kind of mix-up is being cleaned up in the other view models, such as NotExported versus NotSaved and HtmlRendering versus LostPreviewLoading. So the fix is to point this call at a purpose-built title, UnpackedSaveTitle, and not reuse the label.

The strings resource needs an UnpackedSaveTitle entry, with translations if the project has them. I still need to check whether Strings.Unpacked has other callers before I consider touching it. I leave it alone here. The CanExecute guard on view.Unpacked != null stays as it is, and it still keeps the null-forgiving access from being reached. A test should check that this command asks the UI for the unpacked-save title and that the plain save still uses BlobSaveTitle.